The comment above the launch-argument parsing in the modules startup code breaks its last sentence badly: a single orphaned word, "too.", sits alone on the final line. It should be rewrapped so it reads cleanly. Its meaning and the code's behaviour stay unchanged.

The comment sits just before the try block that builds a CmdLineModuleAPI from Environment.GetCommandLineArgs(). It says that bad or missing launch arguments are logged as a warning and not rethrown. In that case the readonly ids, print and actionGroup stay null, and so does DABNOPKDJHIIAFIEHLFLMLNDNPCMKMHOEPHD. The long field name pushes the line so far that only "too." spills onto the last line, which makes the block awkward to read. I'll break the line before the identifier instead, so it starts a fresh line together with "stays null too."

The wording stays exactly the same. The identifier stays whole, so a search for it still finds the comment. I'm only changing comment lines, so no code changes and there is nothing for a test to check. A build is enough to confirm that nothing else moved. Other changes to the project happen separately and don't affect this rewrap.